The database setup in GameManager still creates WeaponType and Weapon tables on every startup, but nothing should depend on them any more. Setup should create only the tables the game actually uses, so the local schema stops carrying unused weapon data structures.

Right now the table-creation routine in GameManager runs a series of CREATE TABLE IF NOT EXISTS statements through dbManager.Execute. It ends with PrivateChat and PrivateChatList, followed by WeaponType (WeaponTypeID, Description) and Weapon (WeaponID, WeaponName, Damage, Cost, Weight, WeaponTypeID). The weapon tables look like leftovers from an earlier feature. Since the weapon data is going away, I am dropping those two statements and ending the routine after PrivateChatList. The chat tables and everything created earlier in the routine stay as they are.

I am not adding a DROP TABLE for existing installs. IF NOT EXISTS means leftover tables on players' devices do no harm, and dropping user data at startup is riskier than leaving it. Before I remove the statements I still need to search the project for queries, models or seed data that touch Weapon or WeaponType, because any remaining reader would fail on a fresh database. A test should check that a fresh database initializes without errors and that the chat tables still exist.